The btp_IsAssignable entry point for HTMLNoScriptElement has no exception handling, so anything thrown while resolving the handle escapes to the native caller. It should report the error and return an error code instead, like the other entry points on these wrapper classes.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is an HTMLNoScriptElement. Nothing catches exceptions here. A bad or null handle, or an interrupt raised during conversion, therefore goes straight across the native boundary. The other entry points in these wrapper classes guard against this, probably with the same pattern I intend to use. The same gap exists in btp_IsAssignable on many sibling wrappers (HTMLMetaElement, HTMLModElement, HTMLMapElement, Path2D and others), and I am fixing all of them the same way.

I will put the existing body inside a try block and add two catches. PyInterruptContextException returns -1 without being reported, since the interrupt is probably already set on the Python side. Any other Exception is passed to ExchangeHost.ReportException and also returns -1. Returning -1 keeps the success values 0 and 1 unchanged and gives callers a distinct error signal. Tests should pin three cases: a valid HTMLNoScriptElement handle returns 1, an object of another type returns 0, and an invalid handle returns -1 with the error reported instead of an exception escaping.